Sending SMS misbehaves in two ways. Texts containing no `{}` placeholder markers are rejected as badly marked, though only an unmatched brace should be. The balance check compares the raw number count and refuses when it merely equals the balance. It should compare the real message count, with long texts counted double, so users can spend their whole balance.

The marker validation takes `IndexOf("{")` and `IndexOf("}")` and returns "短信内容的标记有问题" if either is negative. A plain message with no braces therefore fails, although only a lone opening or closing brace is a real problem. I want it to fail only when exactly one of the two is missing, so I compare the two "missing" states and flag them when they differ. Texts with both braces, or with neither, pass. The order of the braces is not checked here, and I'm not changing that.

In the send handler, `int_短信条数` starts as `ls_手机号.Count` and is doubled when the text is over 65 characters. Yet the gate tests `ls_手机号.Count >= int_余额`. The error message quotes `int_短信条数`, so the user sees one figure while a different one decides the outcome. Long texts can slip past the balance, and an exact match is refused. I'll gate on `int_短信条数 > int_余额` and rewrite the comments to say so. The count is still taken before duplicates are removed. Tests should cover these cases: a balance of 5 with 5 short messages passes, a balance of 5 with 3 long messages (6) is refused, and marker checks for no braces, only `{`, and both braces.